Several handlers in the main tournament window's partial classes still use cryptic one-letter or abbreviated local names. Examples are `t` for a table number, `tPlayer` for a re-enrolled player, and `i`, `rng`, `fmp`, `g` and `sPlayers` elsewhere. Reading these handlers means working out what each name holds, and in some places the same name means different things. I want these locals to read as what they hold, such as a table, a player, a standing, an update or a form. Behaviour should stay exactly as it is, and the comments that cite these names should be updated to match.

In this file, two methods fill `comboBoxPairingTable` from the filtered pairings of the selected round. Each filter is a long predicate over `onlyPending` and the player/team search text. Both then loop over the resulting `tables` array with a loop variable named `t`. The two drop checkbox handlers, `CheckBoxPlayer1Drops_CheckedChanged` and its Player 2 counterpart, look up `currentTournament.Players.FirstOrDefault` by `pairing.P1` or `pairing.P2` when unchecked. They store the result in `tPlayer` and pass `tPlayer.ID` to `EnrollPlayer` with `false`.

The problem is readability, not behaviour. `t` is overloaded across the window. In these pairing methods it is a table number, in the standings code a tournament, and in `CheckUpdates` the update result. The `t` prefix on `tPlayer` suggests "tournament" or "temporary" without saying which. The XML summary on the Player 1 handler names `tPlayer` in its warning, so that comment has to follow the rename or it will point at nothing.

I am choosing plain descriptive names over the other option the code suggests, which is restructuring. For example, I could pull the duplicated table-filter query into a helper, or add the null check the summary warns about. Both would change more than names. The null dereference in particular is a behavioural question that deserves its own change. Keeping this pass to pure renames keeps it trivially reviewable.

The edge cases are scoping collisions. `table` must not clash with any other local in those two methods. I need to check that neither method already declares a `table` variable, because C# rejects a nested local that shadows an enclosing one. `player` in the checkbox handlers needs the same check against parameters or other locals. The lambdas use `x` and `y`, so there is no conflict there. In the standings loop, `standing` replaces `i` and is still cast to `Player` or `Team`, so only the name changes. In `CheckUpdates`, `update` must not collide with anything else in scope.

The same kind of rename has to happen across the sibling partial-class files so the window reads consistently:
- `table` in the other round-tables loop
- `standing` and `update` in the standings and update-check code
- `randomId` for the generated team ID
- `form` for the `FormManualPairings` and `FormBrackets` dialogs
- `playersTournament` and `standingsTournament` for the two `GetCurrentTournament` results in the panel switch, where `sPlayers` and `sStandings` were opaque

Any comment that mentions an old name should be rewritten in the same pass.

No new tests are really needed, since nothing observable changes. The existing behaviour to pin down is this:
- The table combo fills with the same numbers in the same order for the same filter.
- Unchecking a drop box re-enrols the player with the same ID.
- The standings grid still shows rank, wins, points, name and ID.

If there is coverage for those paths, it should pass unchanged. A clean build confirms there are no shadowing errors.